When the build UI asks before overwriting an existing file, the prompt does not offer a clear OK/Cancel choice, so declining the overwrite is awkward. Users should get an OK/Cancel question with Cancel as the default. The utility code should also use the same dialog classes as the rest of the WPF-based build UI.

CanOverwriteFile currently calls MessageDialog.Warn with the FileSaveWarningTitle and FileSaveWarning texts and a default of MessageBoxResult.Cancel. Its comment says Cancel is the default and any other button counts as permission to overwrite. A warning dialog probably offers no explicit Cancel button, so it is really a notice rather than a question. Calling MessageDialog.OkCancel with the same texts and the same Cancel default makes it a real question, and keeps the rule that anything other than Cancel allows the overwrite. I would rather do that than build a custom window.

The file also aliases FolderBrowserDialog and InputDialog to types in com.ibm.team.foundation.ui.dialogs. The build UI now lives on WPF: the new command handlers create InputDialog with a DependencyObject owner and read ShowModalDialog and Result. So I point InputDialog at com.ibm.team.foundation.ui.wpf and FolderBrowserDialog at System.Windows.Forms. Every use of FolderBrowserDialog in this file still needs a check against the WinForms API. A test should pin down that CanOverwriteFile returns false for Cancel and true for OK.